When the player leaves the Boss 4 trigger zone, the camera offset is lowered and the camera child object re-enabled every time. This happens even when entering never raised the offset, for example re-entering during the fight or after the boss is gone. The camera then drifts steadily lower. Exiting should only undo an offset that entering actually applied.

Right now OnTriggerEnter2D is guarded: it runs only while the boss is inactive. When it runs, it raises SmoothFollow.offset by offsetIncrease, turns off the camera's first child and sets useInfo to false. OnTriggerExit2D has no guard. Every exit subtracts offsetIncrease and re-enables the child, and the doc comment even admits that exiting after the boss is gone still subtracts it. Any exit that isn't paired with a raising enter pushes the camera further down. Repeated crossings during the fight or after the boss dies make it worse each time.

I'll add a private bool, offsetRaised. It is set right after the offset is raised on enter. Exit checks it first: if it is false, exit returns early; if true, it clears the flag and then undoes the camera changes. This ties each subtraction to exactly one addition. Mirroring the boss-active check on exit won't work, because the boss's state can change between enter and exit, so the two checks could disagree. A test should enter while the boss is inactive, exit, and confirm the offset is restored. It should also exit with no prior raising enter, or exit twice, and confirm the offset and child state don't change. Whether other code (collider filtering, scene reloads) also affects this flag still needs a look.